In the kiosk window, after an INPOS card payment is approved, two failures are currently hidden from the customer. If the kitchen print fails, the error is swallowed, the order is still marked as sent to the kitchen, and the customer is told "Sipariş mutfağa gönderildi." If saving the order fails after the card is charged, the customer only gets a generic error and may pay again. The customer needs to be told clearly in both cases, and warned not to pay twice. Staff need the order records to show what actually reached the kitchen.

Right now the card payment handler in KioskLocalWindow calls SavePaidOrder straight after the terminal approves. Inside SavePaidOrder, the kitchen routing call to ProductPrinterRoutingService.PrintKitchenRouted sits in a try with an empty catch. Setting SentToKitchenQuantity on every item and setting order.KitchenSentAt comes after that try/catch, so it runs whether or not printing worked. The success dialog then always says the order went to the kitchen. Any exception from SavePaidOrder itself goes to the handler's general catch. I probably need to check what that catch says, but it can't know the money has already been taken.

For the kitchen side, I'll move the SentToKitchenQuantity and KitchenSentAt updates inside the try, after the print call, so they only happen when printing succeeds. The catch will record the failure in a new field, kitchenPrintFailed, which I reset just before the try. I considered changing SavePaidOrder to return a tuple, but its callers would need checking for that, and a field read right after the call is enough here because the kiosk handles one payment at a time, guarded by paymentBusy. The success dialog will then pick its kitchen message from that flag. This leaves the order unmarked, so staff can probably resend it from the normal order screens. I should confirm those updates to items and order are still saved by a later SaveChanges, since the sale is created after this point.

For the save failure, I'll wrap just the SavePaidOrder call in its own try/catch. The handler is already past the point of no return, so the catch will clear the cart and refresh it so the same items can't be charged again. It will show a Firebrick status line and an error box that tells the customer not to pay again and to call staff, followed by the exception message, and then return. The generic outer catch stays in place for terminal errors that happen before payment.

A test should check three cases. First, a print exception leaves SentToKitchenQuantity and KitchenSentAt untouched and shows the "mutfağa iletilemedi" text. Second, a successful print sets both and shows the "gönderildi" text. Third, a save exception clears the cart and never shows the success message.